The shop script is hard to follow because several names say nothing about what they hold or do. The method that recomputes upgrade prices and syncs the stat sliders is called `mag`. The loop over the location objects uses a placeholder variable, `VARIABLE`. Comments refer to these names, so they are no clearer. Similar throwaway names (`b`, `st`, `particle2`) appear in the menu, spawner and enemy scripts. I want descriptive names throughout, with comments kept in step, so the code can be read and changed safely. Game behaviour must not change.

In the shop script, `mag` is a private method with a small job. According to its doc comment, it raises the sliders to the stored level and never lowers them. According to other comments, it fills `Cost[i]` as the stored level × 100 for every `Money` label. It runs in four places. One is the setup path, right after `play()`. Another is inside `buyUP` after a successful purchase, once the score text has been refreshed. The last two are the weapon branches of both arrow handlers, after `UpdateSliders()`. Nothing in the name `mag` says any of this. Readers meeting a call to it have to open the body, and the comments that explain `Cost` and the seeded PlayerPrefs keys have to say "mag" as if it meant something. I'll call it `UpdateUpgradeCosts`, because producing the per-stat upgrade prices is what the rest of the class relies on it for.

The loop that deactivates the entries of `ShopItemMassive3` currently names its element `VARIABLE`. That array holds scene objects found by name, such as "Street", "Camp" and "Pirate Island", so `location` is the honest name. The loop body, and the activation of `ShopItemMassive3[indexItem3]` afterwards, stay exactly as they are.

I'm choosing a plain rename over restructuring. I could split `mag` into a slider part and a cost part, or fold it into `UpdateSliders`, since the two are always called together in the arrow handlers. But the setup path and `buyUP` call `mag` without `UpdateSliders` in the same spot. Merging them would change what runs when, and this work is meant to leave behaviour alone. The same goes for the companion files. I'm renaming `b` to `isMenuOpen` in the menu toggle, `st` to `bot` in the spawner, and `particle2` to `particle` in the enemy's kill and trigger paths. In the enemy, each `particle2` is declared inside its own method or `if`/`else` block, so reusing one name `particle` across those blocks doesn't collide.

The edge case I need to check is string-based lookup. Unity can reach methods by name through `SendMessage`, `Invoke` or serialized UI event bindings. If any scene, prefab or other script calls "mag" that way, the rename would break it silently, with no compile error. The method is private, which makes a serialized button binding unlikely, but I'll still search the project for the string. Every direct call site must switch to the new name, and I'll update the comment mentions at the same time. That covers the note on why `Cost` is sized from `Money.Length`, the `buyUP` summary, and the firstload comment about keys being read per weapon index. Some of these rewrapped comments get longer, so I'll reflow them.

For verification, the project should compile with no remaining reference to `mag`. A play-through should show identical results in three places. First, the upgrade prices and slider positions on shop open. Second, the same values after stepping through weapons with both arrows. Third, the state after a successful upgrade purchase, with the maxed-stat buttons still hidden as before. Menu button visibility, bot spawning and death particles should also behave unchanged.